The tab-separated export loops use the throwaway counter names `e1` and `e2`. Those names say nothing about what is being indexed, so the code is harder to read and maintain. I'd like the loop variables renamed to say what they index, with output staying exactly as it is.

The tab-separated writer has two `for` loops. The first appends each entry of `_columnHeaders` except the last, each followed by a tab, and then ends the line with the last header. The second, for each estimate, appends every entry of `estimate.Values` except the last with a trailing tab and finishes the row with the last value. Both indices are named `e1` and `e2`, which is unclear. In both loops the index really picks a column position, so `column` fits each one. Because the loops sit in separate scopes, they can share the name without a clash.

This is purely a rename. The bounds (`Length - 1` and `Count - 1`), the tab placement and the final `AppendLine` all stay as they are, so the export should come out byte-for-byte the same. The same cleanup is probably worth applying to the similarly unclear names in the other files. A test only needs to pin down that the header row and data rows serialize unchanged.